The service files under the TormeTo.Services namespaces carry many using directives and aliases that nothing references. Several pull in packages such as Azure Storage, Quartz, ZXing and Telegram. The clutter hides each file's real dependencies and keeps stale package couplings alive. Clean it up with no change in behaviour.

This composite service file imports Microsoft.WindowsAzure.Storage.Blob, Quartz.Impl.Matchers, TormeTo.Models.MongoDB, the ThroughputManagement namespaces and the Telegram namespaces. It also declares aliases for ProductivityFactorAnalysisResult, ProductivityModel and Constants. As far as I can tell, nothing in the body uses any of them. The same pattern runs through the sibling files. FFCompositeService is spread over several files, and some of those files still declare it without `partial`. They also redeclare fields such as RCCPPATH and repeat the injected service fields, which is a duplicate-definition hazard once the parts are merged.

I want to keep this to pruning, so I am dropping only the directives and aliases that resolve to nothing used. I keep the ones that look odd but may still matter, such as Microsoft.Ajax.Utilities and Microsoft.SqlServer.Server. Before removing each alias I still need to check that nothing in this file refers to Constants or ProductivityModel by short name, including extension methods that a using brings in. In the sibling files I prune the same way, and I also make the FFCompositeService parts consistently `partial` and remove the duplicate field declarations. The check is that the solution builds without new errors and that the existing tests keep passing unchanged.